The controls settings screen should keep compiling and working now that the tilt (device sensor) control type goes by a different name in the controller type enum. Turning the touch toggle off should still select tilt control, with its preview, label and icon shown.

Right now the toggle handler and OnSelect both set GameStateManager.controllerType to BUTTONS when touch is on and to ControllerType.GYROSCOPE otherwise. The handler does this on every toggle change, before the player confirms. Both then cast the value to an int to pick a sprite from operationPreviewSprites or operationTypeSprites. The enum's tilt member is probably being renamed to GSensor, so both references to GYROSCOPE have to follow. I keep this to a name swap and leave the early write and the text choice (56 for buttons, 55 otherwise) alone. Neither depends on the name.

The sprite lookups depend on the member's integer value, not its name. So I still need to check that the rename keeps the member in the same position. Otherwise the preview and icon arrays would point at the wrong images. Any other place that still uses GYROSCOPE, such as the input handling, probably needs the same update. A test should turn touch off and check three things: controllerType becomes the tilt value, the preview shows that sprite with text 55, and OnSelect sets the matching icon.